In the device configuration dialog, an in-list rename to a free name is sometimes refused. This happens after a name clash was rejected in the name field and the name was then put back. Renaming a device to an unused name should always succeed, whatever checks ran before it.

DeviceList keeps a private flag that the two-argument Contains sets whenever it finds a clash while skipping the excluded device. While that flag is true, the one-argument Contains skips the search and returns true. So one failed rename check, such as typing "Pump1" over "Pump2", leaves the list claiming it contains every name. The flag resets only when a later call to the excluding overload finds no clash. Putting the name back does not clear it reliably, and the list's label-edit rename then sees "Pump4" as taken. Shared hidden state between two lookups causes this.

I could reset the flag in more places, but any missed path brings the bug back. The clean fix is to delete the field and make both overloads plain searches with no side effects. Trimming and case-insensitive comparison stay as they are. The test should reproduce the sequence: reject a duplicate, restore the name, rename via the list to "Pump4", and assert that Devices[1] takes it.